Tidy up HPBarsController so it reads like ordinary hand-written C#. The listener is registered and unregistered through an explicitly constructed UnityAction<int> wrapper, and a bar's position is set through a redundant `.transform` hop on a Transform. Behaviour must stay the same.

In Start and OnDestroy the controller passes `new UnityAction<int>(EngineEventsHandler)` to the dispatcher's AddListener and RemoveListener. The C# compiler turns a method group into a delegate on its own, so I can pass `EngineEventsHandler` directly. Remove still matches Add, because delegate equality compares the target and the method, not the instance. I should check that the dispatcher's AddListener has only one overload that could accept this method group, so the call does not become ambiguous. When a bar is made, `t` is already a Transform, and `t.transform` just returns `t` again. Writing `t.position` sets the same property.

This is the same kind of cleanup as the panel singletons that drop their self-qualified `_instance` access, and the escort button that drops a needless block scope. No logic changes, so there is nothing new to test. The checks that matter are that the project still compiles, that the HP bars still respond to engine events, and that the listener is removed when the controller is destroyed.